The monthly attendance screen's two pupil grids have no setup for their detail rows. Nothing gives each grid a fixed number of pupil rows, clears what was there before, gives the cells their number and text formats, or decides which cells can be typed in. The screen should open with clean, formatted rows in both grids. The attendance counts should become typable only once a month has been chosen. Required days and days attended are calculated, so they should always stay read-only. The screen's other routines should also be able to read every row safely.

The monthly screen already expects a particular row layout. The recalculation loop walks from ROW_Title2 + 1 to the last row and calls Cells(Idx, COL_JidoNm).Tag.ToString() on every row. GetMeiboNo turns a grid and row into a roster number, and rows in the second grid are numbered from 26. Yet nothing on this screen sets the row count, clears the rows, or gives the cells a type and lock state. A name cell whose Tag was never set holds Nothing, so ToString() fails on it. A blank row needs an empty-string Tag rather than no Tag at all.

I'll add one routine that prepares both grids through GetFpSpread(1) and GetFpSpread(2). Grid 1 gets 25 pupil rows and grid 2 gets 20, which matches roster numbering from 26 in the second grid. The routine empties the Value and sets Tag to String.Empty across the whole detail block. Each row gets a height of 18. The roster number column is a locked, right-aligned text cell. The name column is a locked, left-aligned text cell with Hiragana IME. COL_YouSyuseki and COL_Syuseki are number cells from 0 to 999 and always locked, because the recalculation writes them back. Every other column is a 0–999 number cell. Whether it is locked depends on _Month: locked while _Month is empty, editable once a month is set.

F_SYUKETSU_S has its own version of this routine, and I'll mirror its shape and its flags. Its version leaves the count columns editable with no condition. Here the counts only mean something for a chosen month, so I read _Month inside the routine instead of copying that. Running the routine again after the month changes then both resets the rows and unlocks the counts in one pass. A separate toggle for the lock state would need its own place in the code and could fall out of step with the formatting. I'm not merging the two routines into shared code either: they sit in different classes, and their locking rules now differ.

I still need to check where this routine gets called. It probably belongs in the screen's initial setup and after the month selection changes. A test should check the row counts of 25 and 20. It should check that every detail cell has an empty-string Tag, so the recalculation loop runs over blank rows without throwing. It should check that the count columns are locked with no month and editable with a month. Finally, it should check that required days and days attended stay locked either way.